Converting MARC-8 records to UTF-8 gets some combining diacritics wrong. Byte F9, breve below, comes out as a tilde-half mark. The two halves of the double tilde are off by one byte, and FB is not recognized at all. Records with these marks are corrupted, so the MARC-8 mapping needs to be correct.

The diacritic table pairs each MARC-8 combining byte with a mnemonic and a Unicode code point, and ByteToName is probably filled from it. Today F9 is listed as "ltilde" at FE22 and FA as "rtilde" at FE23, and FB has no entry. In MARC-8, F9 is the breve below (U+032E), FA is the first half of the double tilde (FE22) and FB is the second half (FE23). So every breve below turns into a stray double-tilde half, and a real double tilde loses its closing half. I will fix the table rows rather than special-case these bytes in the converter, because the mapping is wrong at its source.

The mnemonic names change too, to ldbltil and rdbltil, with a new breveb. I still need to check whether anything else refers to {ltilde} or {rtilde} in mnemonic input or output. The test should convert a MARC-8 record with F9 before h and FA/FB around "ng" to UTF-8. It should assert that h with the breve composes to U+1E2B and that the FE22/FE23 halves follow their base letters.